The play-test helpers are fragile. Reading the current screen name throws when no canvas group is active. Resetting between tests waits on the communication layer's internal state, not on whether the UI is actually unlocked. Tests need a reliable way to wait until a sent request has been answered and the screen is usable again.

Right now `Screen` calls `GetCurrentCG().name` directly, so any test that reads it while no canvas group is current gets a null reference instead of something it can compare. I'll have it return an empty string in that case. `Reset` waits up to 15 for `!gl.comm.IsRequestPending() && !gl.comm.ready`. That couples the tests to comm internals. It also doesn't match what the player sees: a request can be finished at the comm level while the Wait dialog is still up and the screen is still locked.

The better signal is the UI itself. The Wait canvas group stops being interactable once the answer has arrived. I'll add a public `Answered()` helper that waits until `!Shown("Wait")` with the same 15 limit, so individual tests can call it after a request. `Reset` will then use it too. This assumes the Wait panel exists at "UI/Wait" and that its interactable flag tracks the lock. That probably needs a check. A test should confirm that `Screen` returns "" with no current group and that `Reset` still lands cleanly on Landing after a request.